A missing bill item (adjustment type 801) is priced at the bidder's own unit price. The bidder has no such item, so the price is effectively zero and the adjustment comes out near 0. The item should instead be charged at the highest unit price any bidder in the section offered for it, times the tender quantity. This applies across all the evaluation variants.

In GetTiaoZhengJE, the 801 branch returns ZHDJ * ZBJSL. Per the comment, ZHDJ is read only from the bidder's bill, from lstTB. For a missing item the bidder has no entry for QingDanNo, so the price is probably 0 and the adjustment vanishes. That defeats the point of penalising the omission. I can't reuse lstTB, because it only holds this bidder's lines. Instead I query PingBiao_TB_QingDanItem for max(ZongHeUnitPrice), filtered by BiaoDuanGuid, DanWeiGCNo and QingDanNo, through ExecuteToString with parameters.

If nobody bid the item, max returns null. ComFunction.ToDecimalNew with a default of 0 turns that into 0 rather than throwing. I make the same change in each of the other variants' 801 branches and update their comments and docs. A test should assert that a missing item's TiaoZhengTotal equals the section's highest bid price times the tender quantity, for example 15 × 30 = 450, across the variant types.